The country-name helper in brideTor.Tools is named LanederBezeichnungMitCountryCode. "Laneder" is a misspelling of "Laender", which makes the method hard to find and looks sloppy in a public API. It should be spelled correctly, and every caller and test should keep working.

The helper takes an ISO2 code and returns the German country name. If the code is unknown, it returns the code itself. Its name has the letters swapped: "Laneder" instead of "Laender". The Idealo worker calls it twice, once when building the billing address and once for the shipping address, to fill Land from countryCode. The tests in Tests.brideTor call it too.

I am renaming rather than adding a correctly spelled method that forwards to the old one. A forwarding alias would keep the typo around as public surface. Since the callers are in this codebase, a plain rename keeps things clean. I will update the worker, the test, and any other callers elsewhere, and the compiler will catch any I miss. Behaviour does not change. The existing test still pins that "AT" gives "Österreich", and I want it to keep passing under the new name. A check that an unknown code comes back unchanged would also be worth having.